The place-bid and buy-now view models in the driver app each carry their own copy of the same load-card handling. Both keep the navigation and brokerage services, declare identical load fields (load id, display number, pickup, delivery, pickup time, equipment, contact email, eligibility, WTP entity id), set the pop-up service and translated title the same way, and read the same navigation parameters on arrival. A change to what the load card sends has to be made twice, and the two can drift apart. I want the shared part handled in one place, with each page keeping only what is its own and behaving exactly as it does now.

Right now LoadBoardPlaceBidPageViewModel and LoadboardBuyNowPageViewModel both derive from BindableBase and implement INavigatedAware. In their constructors they store _navigationService and _brokerageService, assign hum from the IPageDialogService, and set NavigationTitle from Translate using "Place_Bid_Text" or "Buy_Now_Text". Their OnNavigatedTo methods return early when "loadId" is missing. Otherwise they read the same keys: loadId, DisplayNumber, pickup, delivery, pickuptime, equipments, briralixContactEmail, and WtpEntityId. Eligibility defaults to true when its key is absent. Their own keys are read in among those, and at the end they call RaisePropertyChanged(null). OnNavigatedFrom is empty in both.

The duplication exists because both pages consume the same parameter set from LoadSearchResultPresentationModel.GenerateNavigationParametersForBidAndBuy. I'll move it into an abstract base class that derives from BindableBase and implements INavigatedAware. The base owns the common fields and the two services, made protected so SubmitBid and BuyNow can still use them. Its constructor takes the title key. OnNavigatedTo becomes a template method: early return, common reads, a call to an abstract ReadPageParameters hook, then RaisePropertyChanged(null). I considered a helper that returns the common values, with each page still implementing OnNavigatedTo itself. That keeps the early-return check and the final property-changed notification duplicated, though, and those are exactly the details that drift. Keeping the order inside the base guarantees the page-specific reads land before the single notification.

The place-bid page will keep Dmp, read from "dmp" as a nullable decimal defaulting to 0. It also keeps BriralixContactName from "briralixContactName", BriralixContactPhone from "BRIRALIX_REP_CONTACTNUMBER", and IsValidationRequired, which is true only when its key is present and true. The buy-now page will keep DeliveryTime from "deliverytime" and Price from "tefPrice". BriralixContactEmail belongs in the base because both pages read it, while the contact name and phone stay in the place-bid page because only it reads them.

Some edge cases need care. Without "loadId", neither the common nor the page-specific reads should run, and no notification should fire, just as today. That falls out naturally because the hook is called after the guard. IsEligible must keep its default of true. The base constructor passes navigationService to BindableBase, matching the current base(navigationService) calls. Callers that bind to the public properties keep working because the names are unchanged. It is probably worth checking whether anything casts either view model to INavigatedAware directly or relies on the fields being private. I should also confirm that the XAML bindings still resolve against inherited properties, which they should.

Tests should pin down a few things. For each page, navigating with a full parameter set should fill both the shared and the page-specific properties. Navigating without "loadId" should leave LoadId null and Dmp or Price at 0. A missing "Eligibility" key should yield IsEligible true, and false should yield false. A missing "IsValidationRequired" should yield false. Each page's NavigationTitle should come from its own key.